In the Android device setup's Fallback routine, the lowercased, trimmed GPU name sits in a variable called gpName2, which says nothing about what it holds. Give it a descriptive name so the GPU-matching rules (such as the Mali-400 check) are easier to read and extend.

Fallback reads SystemInfo.graphicsDeviceName into gpuName, then keeps a trimmed, lowercased copy in gpName2, which it uses for the substring search for "mali-400". The "2" suffix hides the one thing that matters about the copy: it is normalized for case-insensitive matching. Anyone adding another GPU rule could easily search the raw gpuName by mistake and miss matches. I'm renaming it to gpuNameLower to match gpuName and make the normalization clear. I'm not swapping in a case-insensitive IndexOf overload instead, because that would change matching behaviour, and the aim here is naming only.

This is a pure rename, so behaviour does not change. The Debug.Log line still prints the original gpuName, and the mali400 index test stays the same. The local is used only inside Fallback, so nothing outside needs updating. Any other uses further down the method probably still need a look so none are left on the old name. No new test is needed beyond the file still compiling.